When the worktop tile reuse calculator places leftover regions beside an offcut, a region can end up at the wrong horizontal position. Each region's position is computed from a different region's end location, so the pieces overlap or leave gaps. Each placed region should line up according to its own end location.

Right now the first region's translate instance is built from offcutBounds.MaxX plus MARGIN plus Math.Max(0, endLocationWorkTopRegion - res2.Item3). Its vertical offset comes from firstRegion's own height. So the X shift of firstRegion is driven by res2's end coordinate, while firstRegion probably corresponds to res1. The nested placement has the same mix-up: trans2 moves aboveRegionOne.Item1 using aboveRegionTwo.Item3, yet its Y uses aboveRegionOne.Item1's height. This looks like copy-and-paste cross-wiring. The region being transformed should supply its own Item3, so I'll use res1.Item3 and aboveRegionOne.Item3.

I'm not restructuring anything else. The Math.Max clamp still keeps the shift non-negative when a region's end already reaches endLocationWorkTopRegion. The analogous blocks for the second region still need a look to confirm they already reference res2 and aboveRegionTwo. A test should use two regions with different end locations. It should assert that each placed region's X equals offcutBounds.MaxX plus MARGIN plus its own clamped offset, with no overlap between them.